The farm's evolution prompt needs coverage so it appears only when a creature reaches its own species' evolution level, and a nickname the player chose survives evolution. A creature that levels up without hitting that level, or has no further form, must not be asked. Without a check, a regression could nag players needlessly or wipe their names.

The farm levels creatures over frames, and each slot has a prompt whose message names the creature and which can be told to evolve. I want one scenario that checks several cases together. A Bulbasaur going from 14 to 15 gains a level but is not at its evolution level. A Venosaur going from 49 to 50 is probably already a final form. A Caterpie going from 6 to 7 should evolve. Each starts at exp 149.9f, which I expect is just under the next level, and Cena.Quadros(25) should give enough frames for each to gain one level. I also assert the levels directly, so a failure shows whether leveling or the evolution check is at fault.

The assertions require prompts 1 and 2 to stay inactive, and prompt 3 to read exactly "Lagarta quer evoluir. Deseja permitir a evolução?". That checks the message uses the nickname from "nick3", not the species name. Calling evoluir() must write "Metapod" to "mineMonster3" and leave "nick3" as "Lagarta". If the current code already does all this, only the test is needed. I still need to check how the prompts and species data behave.